In the Lexikon tool, the "add word" button next to the input box on the thesaurus tab sometimes ends up overlapping the input instead of sitting beside it. It happens when the Lexikon has been opened and left on its user-dictionary tab, and the remark spell check in the person dialog then asks it about words. When the user returns to the thesaurus tab and types, the button sits on top of the text box. The button should always sit beside its input, whichever tab was showing when the spell check asked, so the layout stays usable.

The setter of AddVisible in DlgLexikon shows or hides bAddWord and adjusts textBoxInput's width to make room. It returns early when bAddWord.Visible already equals the requested value, so that the same width change is not applied twice. Otherwise it votes the visibility through ControlState.Visibility.Vote. It then reads bAddWord.Visible again to decide whether to shrink the text box by the button width plus 10 or to restore the width. The comment says that Visible, read after the vote, reflects the new state. That holds only while the button's tab page is on screen.

In WinForms, Visible on a control returns false whenever any parent is hidden. Take the case where the Lexikon sits on its user-dictionary tab and the remark spell check asks it about each word. The thesaurus page is not shown, so bAddWord.Visible reads false even after a vote for true. The check after the vote then takes the hide branch and widens the text box by the button width plus 10. The early-return guard sees false on every later call too, so showing the button again widens it again, and later calls can drift the width. When the user switches back to the thesaurus tab, the button becomes visible at its designed place, but the input is still full width, so the two overlap.

The fix is to stop deriving state from Visible at all. I add a private bool addVisible, initialised to true because the button is shown as designed. The guard compares against that field, and the field is updated before the vote. The width branch then depends on value, the state just requested, instead of on what Visible reports. I could check the parent page's visibility, or recompute layout on the tab's VisibleChanged event. Both add more moving parts, and both still lean on a property whose meaning depends on where the control sits in the tree. A field that records what the setter was last asked to do is exactly the thing the guard is meant to protect.

Edge cases: the first call with true now returns early, which matches the designer layout, where the button is already shown and the input already narrowed. A call with false then widens by the button width plus 10, and a later true narrows it again, each exactly once. The vote mechanism may involve other voters. If another vote keeps the button hidden while this one says visible, the width follows this setter's intent, not the combined result. That is probably acceptable, but the other callers of Vote on bAddWord still need a look.

The test has to go through the started program, because the bug only appears through the real tab hierarchy and the remark's spell check. The scenario: load the family and open the Lexikon on tabPageUserDictionary. Switch to the person dialog and type misspelled text into _tbNote. Wait, for up to twenty seconds, until _btnCheckSpelling is visible and enabled, as a sign that the check ran. Then return to the Lexikon, select tabPageThesaurus, type into textBoxInput, and read both bounds.

The assertion pins down that bAddWord is visible and its bounds do not intersect textBoxInput's. For diagnosis, the helper also returns the bounds themselves. Since the test drives the shared program host, the test class joins the "Programm" collection so it does not run alongside other tests that start the program. Close is asserted before the placement so the program shuts down even when the layout check fails.